The Paradigm plug-in keeps its current reader settings in a loosely typed field, so code that processes read data keeps recasting it: to ReaderSettingsBase for ReadType and SettingsType, to ISMPReaderSettings for ReadMode, and to IMultimodeSettings for the data-handler factory. Some are hard casts and some are `as` casts that are dereferenced straight away. A settings object missing one of those contracts fails only at run time, mid-read. The settings should be typed so the compiler guarantees these members, and the casts should go. Read behaviour should stay the same.

Right now the data-processing code in the Paradigm plug-in treats mCurrentReaderSettings as something that must be cast before use. Process switches on ((ReaderSettingsBase)mCurrentReaderSettings).ReadType. The kinetic, endpoint and spectrum handlers cast to ReaderSettingsBase for SettingsType every time they build a ReadAcquiredData. HandleKineticAbsfpData and HandleEndpointAbsfpData use (mCurrentReaderSettings as ISMPReaderSettings).ReadMode to decide whether the method is BRET. The fallback branch casts to IMultimodeSettings before calling ProcessDataFactory.Generate. So one object is assumed to be three things at once, and nothing checks that before a read runs.

The cause is the declared type of the settings field, not any single call. Each cast is really a claim that the concrete settings class implements that contract. The `as` form is the worst of them: if the claim fails, it yields null and the next member access throws a NullReferenceException. That message says nothing about a missing interface. The hard casts fail with InvalidCastException, but still only at run time and only on the path that hits them. The plan is to declare the settings with the concrete Paradigm settings type, probably the ParadigmFilterMaxReaderSetting class. That type carries ReaderSettingsBase together with the multimode, SMP, FilterMax and Maxline interfaces, and once it is the declared type every member is reached directly. I could add a local typed property that does the cast in one place, but that only hides the cast and the failure stays at run time. I could also add guard checks, but they would add error paths for a case the type system can rule out.

This file is not the only consumer. The read-start code casts mSettings to IMultimodeSettings, IParadigmFilterMaxReaderSettings, IMaxlineSettings and ISMPReaderSettings. The plug-in's GetReaderSettings, settings-creation, ImportPlateType, UpdateReadIndexString and start-read event code cast to ReaderSettingsBase, ISMPReaderSettings or IParadigmFilterMaxReaderSettings. The settings UI and the settings/method glue cast mReaderSettings or mViewModel.Settings to ReaderSettingsBase. All of these lose their casts together with the field retyping, so the whole plug-in compiles against one type. The comment above GetStartReadEventArgs about the cast requiring IParadigmFilterMaxReaderSettings becomes stale and needs a look.

One spot needs care. The position check in the read-start code today tests (mSettings as IMaxlineSettings) != null and skips the sensitivity block when the settings are not Maxline. With the concrete type, that condition becomes a plain null check on mSettings, which is effectively always true there. That is only the same behaviour if every settings object reaching it already implemented IMaxlineSettings. I believe it did, but I should confirm it. The check also sits after a call to mSettings.IsReadModelSimulated(), so by that point it protects nothing. I won't reorder it in this change.

Everything else stays as it is. The ReadAcquiredData arguments, the temperature source, the result indexes (mCurrentWavelength + index for path check, numResult in the cycle slot for spectrum) and the null-handler throw in the factory branch are untouched. Only the way the settings members are reached changes. Anywhere the field is assigned needs a look, for example where new settings are created or loaded. Those sites now have to provide the concrete type, and an assignment from a base-typed source will need a conversion.

A test should run Process for spectrum, endpoint, kinetic and a factory-handled read type with a concrete settings instance. It should check that each DataReadyEvent carries the same SettingsType as before and that BRET detection still follows ReadMode in both Absfp handlers. It should also confirm that GetReaderSettings returns the very instance held, and that the cartridge-position check still runs for hardware settings that have SensitivitySettings.